Several identifiers across the codebase are misspelled, and the typos make the code harder to read and search. The local store accessors are spelled "Loacal" throughout. The ambient sensor setter is missing a letter in "Se…". A touch-matrix variable, the command-description parameter on the display write helper, a log message naming the soft on/off routine, and the JSON request helper on the web API service are also misspelled. I'd like these names corrected everywhere they appear, with no change in behaviour, so that the code reads correctly and callers can find methods by their obvious names.

The display service calls into the local store through methods whose names carry typos. It reads the backlight level via `LocalStoreService.GetLoacalStore().DeviceLocalSettings.GetDisplayBacklightLevel(...)`, and it persists ambient light limits through `LocalStoreService.SeAmbientSensorSettings(dto)`. Inside the file there are more spellings of the same sort. The touch matrix block uses a local named `touchMtrixNumber`. `DisplayWrite` takes an optional parameter `cmdDescirption`, which also feeds its debug log line and its XML param doc. The catch block around the soft on/off logic logs "SetDisplaySoftOnOf" in its error message. None of these affect behaviour. They just make grepping and reading unreliable.

There is no functional defect to chase, so the cause is purely naming. The fix is a straight rename of each symbol, keeping signatures, order of parameters, defaults and logic identical. I considered adding correctly spelled wrappers and keeping the old names as obsolete aliases. That buys nothing here, though. `LocalStoreService` is `internal static`, and the other callers are inside the same application, so every call site can be updated together. Aliases would only leave the typos alive.

The one rename with a real ripple effect is `cmdDescirption`. Because callers in this file pass it by name (`cmdDescirption: "LCD soft ON"`), renaming the parameter breaks those named-argument call sites until they are updated. Positional callers such as `DisplayWrite(port, "E730", 1, "Set backlit inverted to normal")` are unaffected. I need to search the whole project for any other `cmdDescirption:` usages, since a missed one fails the build rather than misbehaving silently. That failure is actually a comfort. The log message string "SetDisplaySoftOnOf" is different: it is plain text, so a missed occurrence wouldn't be caught by the compiler. Anyone grepping logs for the old text will need to know it changed, though I doubt anything depends on it.

Outside this file, the local store service itself needs its public `GetLoacalStore`, `SaveLoacalStore` and `SeAmbientSensorSettings` renamed, along with the private `ReadLoacalStore`. Then every caller needs updating: the API controller returning thresholds, the threshold service reload path, and `MainExecService` in both `ExecLoopIterationAsync` and `GetAndSendDeviceStatus`. While I'm at it, `WebApiService.DoJsontRequest` gets the same treatment, with its two call sites in `NetworkRouterWithRelayService`. Other callers probably exist in files I'd still need to check, and the compiler will list them.

There are no string-based or reflection lookups of these method names that I know of, but I should still check for any. If something referenced them by name, such as serialization or a dynamic invoke, a rename would break it at runtime instead of compile time. The local store file contents are keyed by property names like `Thresholds` and `CallbackEndpoint`, which stay the same, so the stored data format is untouched.

For verification, the main guarantee is a clean build with no remaining references to the old spellings; a project-wide search for "Loacal", "Mtrix", "Descirption" and "Jsont" should come back empty. Beyond that, existing tests around local store reads and writes, threshold loading and the display settings flow should pass unchanged. If a test is worth adding, it should confirm that a value saved via the ambient sensor setter can be read back through `GetLocalStore()`, to pin the renamed entry points together.